The report screen in the console misbehaves, especially under Mono. After a report finishes, the generated report list sometimes never appears. Switching report options runs the handler twice. The domain and description columns come up without the right data. The column setup decides between logon and failure layouts with a cryptic cast. The screen should show the correct data and behave the same on Mono as on Windows.

At the moment, RunExportWork calls the control's own Invoke to run GenerateSearchOptions from the background worker. On Mono, a control's Invoke runs on the calling thread until the control's Load has finished, because only then does Mono treat the thread that created it as its owner. So the report list gets built on the worker thread and is never painted. Invoking through ParentForm sends the work to the UI thread, since the form already exists and has loaded. I'll leave a comment there so nobody "simplifies" it back.

OnReportOptionChanged is wired to radio buttons, and CheckedChanged fires for both the button being unchecked and the one being checked. That means the filter and status label are set twice, and the first pass uses the stale option. Returning early when the sender isn't Checked fixes that.

The grid doesn't auto-generate columns. domainColumn and descriptionColumn therefore need DataPropertyName bound to DBVariables.LogonTypeValue and DBVariables.StatusValue. This matters even more now that the format dropdown will tag items by DataPropertyName rather than column Name. In ConfigureColumns, comparing against ReportType.Logon instead of (ReportType)0 makes the intent readable. I should check that Logon really is the zero value so the behaviour doesn't change.

A screen test should check several things: switching between radio buttons sets the filter once, the grid's domain and description cells show logon type and status values, and the report list is populated after loading.